The receive path, the send loop and the packet unpacking code use local names that mislead readers. A value called "crypted" holds a response that has already been decrypted and prepared. The dequeued queue item is called "seq" though it is not a sequence number. In unpacking, "prepared" names the decoded outer packet and "decompressed" holds a result that is not always decompressed. Anyone tracing the push-versus-reply routing or the request logging has to stop and work out what each variable really is. The names should say what the values are, and behaviour must not change.

In the receive handler, the data goes through Unpack and then Prepare, and the result is stored in a variable named crypted. It is reassigned in between. By the time GetTrx, LogResponse, OnReceive and _responseProcessor.ProcessResponse see it, it is a decoded RS response, so "crypted" is simply wrong. I'll fold the two steps into a single assignment to a variable named response. That removes the reassignment, and the order of Unpack first, then Prepare, stays the same. The branching on an empty or null trx is left alone: pushes go to OnReceive with the "#b0b0d9" colour, and replies go to the processor with "white".

In the send loop, the dequeued element is called seq. It is the queued item that carries the Request, so I'll rename it sendData. I'm only renaming it. Pack, the _lastRequestSend timestamp, _transport.Send, the IsFirstRequestAfterConnect reset, TcpStats.LogOutbound and LogRequest all keep their order. The existing comment says a request that fails to send is lost because the item is dequeued before Send. That is a separate concern and I'm not touching it.

In Unpack, the result of CryptoDecode on the parsed PHTTPPacket is the decrypted outer packet, so I'll call it packet rather than prepared. The word "prepared" also clashes with the Prepare step used in the receive path. The RS being built is the response whether or not the Gzip branch runs, so I'll name it response instead of decompressed. These are purely local renames, so no callers or other members need to change. There is no behaviour to pin down with a new test. Existing tests around receive routing and request sending should pass unchanged, and a build is enough to confirm nothing else referenced these locals.